The static helper class behind the interop layer is called `Module1`. It is what the Imap and Mime wrappers use for ANSI string conversion, native allocation and freeing, and registering or looking up managed objects behind opaque handles. The name says nothing about its purpose and reads like a placeholder, which makes the interop code hard to follow. Every call site should reference a class whose name describes what it is, with no change in behaviour.

Across the Imap and Mime wrappers, most native-boundary operations go through `Module1`. That covers `Ansi` for marshalling strings into native `sbyte*` buffers, `BeldeviaMalloc` and `BeldeviaFree` for native memory, `Add` and `Get<T>` for mapping managed objects such as `ImapClient` or `MimeEntity` to opaque handles, `AddReference`, `Free` for buffer lists, and `Copy`. In this file that includes `GetCData` for fetch attributes, the array allocation for `BeldeviaFetchMessageAttribute`, and `FreeFetchMessageAttribute`. The class name is the only problem. I'm renaming it to `NativeMethods`, a conventional name for a class that wraps native calls, rather than adding an alias or forwarding shim. A shim would keep the confusing name alive.

This is a pure rename, so every argument, cast and ownership pattern stays exactly as it is. The `mSectionPtr`/`mPartialPtr`/`mStringPtr` handling and the `ClearCData` pairing are untouched. The class definition itself has to be renamed, and every other file using `Module1` needs the same update, including the session, search-key, part-data and message-part code. I still need to search the whole project for leftover references, including any in comments or docs. The main check is that the project compiles with no `Module1` left. The existing interop tests, such as fetch-attribute conversion and MIME part round-trips, should pass unchanged.